The folder browser view model no longer matches the shared navigation helpers and the device form-factor enum that the rest of the view models now use. Its calls to show the folder menu popover, the issues modal, the file revisions modal and the add-to-favorite modal pass arguments under old names. Its list/thumbnail toggle also checks a form factor value that probably no longer exists. As a result it probably does not build. The folder screen should compile against the current APIs and keep its behaviour. The chosen list view should stay honoured only on desktop, with thumbnails forced everywhere else.

Right now FolderViewModel calls ShowPopoverViewModelWithContext with a named argument viewModel: and calls ShowModalViewModel with viewModelParameter: in four places: issues, file revisions, and the two add-to-favorite paths. The IsList setter keeps the incoming value only when DeviceInfo.FormFactor equals FormFactor.Untethered and otherwise forces false, because webviews crash on device. Other view models are moving to the same helpers with parameterValuesObject: and anonymous objects. The form-factor checks elsewhere now compare against FormFactor.Phone, FormFactor.Tablet and FormFactor.Desktop. So the named arguments here probably no longer bind, and Untethered is probably not a member any more.

The smallest fix is to rename the arguments and keep the payloads the same. The popover context becomes vmContext: message.ViewModel. The modals pass parameterValuesObject: with the anonymous objects they already build: issueNavigationModel, the serialized document, and the serialized folders and documents. These payloads are already anonymous objects, so they need no reshaping. That is unlike the tuple-style callers in the issue-tracking view models. For the list toggle I compare against FormFactor.Desktop. The comment says only one form factor keeps the chosen value. Desktop is probably the one where webviews don't crash, and it matches the other file that treats Desktop as the PC case. Mapping Untethered to Tablet would make little sense given that comment.

The receiving view models still need a look. IssuesViewModel, FileRevisionsViewModel and AddToFavoriteViewModel must read parameters by the same property names: issueNavigationModel, document, folders and documents. FolderViewMenuViewModel must still read CanShareWithALink and its context. The rename could otherwise hide a mismatch. A test should check that setting IsList to true keeps true on Desktop and becomes false on Phone and Tablet. It should also check that AccountService.SetIsListViewPreferred gets the resulting value, and that each modal receives the expected parameter object.